In the level-select tests, and in the play, finale and online tests too, nearly every test that sets up saved progress must first wipe PlayerPrefs by hand. Many tests also spell out the same three-click menu route to reopen a level. Forgetting the wipe silently leaks state from earlier tests, and the repeated click strings are noisy and easy to get wrong. I want setting up progress to always start from a clean device, and reopening a level to be one short, readable step.

Right now every test that calls Play.SaveProgress precedes it with PlayerPrefs.DeleteAll(). SaveProgress only writes keys: SAVED, RULES, the tutorial flags, and Level1 up to the target. Anything a previous test left behind, such as IdolBreaks or a Level beyond upTo, survives unless the caller remembers the wipe. The pairing is never optional in practice, so I'll move the DeleteAll into SaveProgress itself. Its summary then describes a whole device state, not a set of marks. Callers that add extra keys afterwards, like Level2 or Level3 or IdolBreaks, still work, because they set those after SaveProgress returns. I need to check that no caller sets a key before SaveProgress and expects it to survive. In the tests here, the extra PlayerPrefs.SetInt calls all come after it.

The other repetition is the route "click Menu", "click LevelSelect", "click LevelIcon(Clone) N". It appears in LevelSelectTests and in PlayTests, sometimes glued to other clicks in a single Run call. I'll add a Replay(level) helper on Play that runs exactly that sequence. Where the route was mixed with Detonate or Retry, I split the Run call around Replay, keeping the order of clicks the same.

Every existing assertion stays as it is. For example, attempts still reach 4 after reopening level 1 and retrying twice, and switching to level 2 still resets attempts to 1. If these tests pass unchanged, the refactor preserved behaviour. Then no test file should call DeleteAll directly right before SaveProgress.